Several test classes each carry their own copy of the typed login sequence and of the helper that finds the screen printed after a given command. The copies have already drifted apart: some stop at the next command, others do not. The login steps and the "output of the n-th command" lookup should be defined once, on the shared test server, so every test class finds screens the same way.

Today this class builds the login by hand: it types Email, types Password secret and taps C'est parti !. Its Apres finds the n-th occurrence of "\n> commande\n", asserts that it exists, then takes the first screen from everything after it, to the end of the output. Another test class bounds the search at the next "\n> " and returns the last screen instead. I am moving the search for the command, and the cut at the next command, into a static Suite on Serveur, and the login text into Serveur.Connexion. This class keeps its own one-line Apres because it wants the first screen, while the landscape tests want the last. I am not folding the two choices into one shared helper.

One effect of the cut: a command that printed no screen before the next command no longer quietly returns a later command's screen. It fails instead, on indexing [0], without the old assertion message that dumped the output. I accept that, because it is stricter. The existing assertions here should still pass. If one starts failing, that probably means it was matching a screen that belonged to a later command.